When a run ends in game over, the player only sees the cause of death before returning to the main menu. The heal, kill and loot achievements the run tallied are never shown. The game-over message should also list those achievements so a run's accomplishments are visible before everything resets.

GameOver logs the cause, writes the reason to HeadsUp with clear: true, drops the pending level and switches back to MainMenuScene. The scene-loaded callback probably builds a fresh Player and World, and the achievement counts appear to start again at that point. Whatever AchievementManager has tallied therefore disappears without the player ever seeing it. The simplest fix is to read AchievementManager.Instance.GetAchievements() right after the reason is written and call HeadsUp.Write for each achievement's GetMessage(). This has to happen before SetMainScene, while the counts still belong to the finished run. Those writes must not clear the heads-up, or the reason line would vanish.

The doc comment needs to mention the achievements too. The existing UI test should trigger GameOver with DiedInCombat. It should then check the HeadsUp text split on newlines: first the reason line, then one message per achievement, in order. After a couple of frames it should check that GetAchievements() is empty, so the next run counts from zero.